Several loops in OutGameManager walk the player's character and partner (candymon) inventories using loop variables named `socket`, `socket1` and `socket2`. These names have nothing to do with what is iterated. They suggest network sockets, which is easy to believe in a class that also talks to NetModuleLocal, and that makes the upgrade-cost checks and ownership checks harder to read and review. The variables should carry names that say what each element is, a character or a partner. Behaviour must stay exactly the same: same conditions, same indices, same breaks.

The code iterates NetModuleLocal.db.CharacterInven and NetModuleLocal.db.CandymonInven in several places. In the upgrade-availability pass, each CharacterInfo looks up SysTable.CHARACTER by Sid, then CHARACTERSKILL by that row's CharacterSkill. If Level is below 10, it indexes C_upcostLv by Level and compares the result with Account.Instance.Coin. The CandymonInfo loop does the same with PARTNER, PARTNERSKILL and P_upcostLv. A second block runs three separate loops over CharacterInven to clear isSex, isLupin and isPiano when Sid 14, 20 or 12 is found; the Sid 12 case also requires IsPartner to be false. A third loop checks whether a partner's Sid is in _ballsSid and breaks when its Level is below 10. Every one of these loop variables is called some form of `socket`, which is simply misleading.

I'll rename by element type: `character` for CharacterInfo and `partner` for CandymonInfo. "Partner" matches the PARTNER and PARTNERSKILL tables and the P_upcostLv field that these entries feed, so it reads better than "candymon" next to that code. The numeric suffixes only existed to keep names apart, and none of these variables need to coexist in the same scope. In the first method, the character loop's variable goes out of scope before the candymon loop starts, so `partner` can't clash. In the three sequential loops, each foreach variable is scoped to its own loop, so reusing `character` three times is legal C#. I considered merging those three loops into one pass, since the code clearly invites it. I'm not doing that here. The breaks are per-flag, and this is meant to be a pure rename that a reviewer can check at a glance without reasoning about control flow.

One thing to verify before renaming: the enclosing methods must not already declare a local or parameter named `character` or `partner`. C# rejects a foreach variable that shadows an enclosing local, so a clash would show up as a compile error rather than a silent behaviour change. I also need to watch for the identifier `IsPartner`, which appears in the Sid 12 check. It differs in case from `partner`, so there's no conflict. The loop bodies use mData, mSkillData, mDatas and mSkillDatas, and those fields keep their names.

Nothing else should need to change. The variables are local to their loops and aren't referenced elsewhere. The comparisons `Level < 10`, the array indexing by Level, the `<=` against Coin, the `counts >= 10` break, and the Sid constants all stay exactly as they are.

There isn't really new behaviour to test. A regression check would be enough: with a fixed inventory and coin balance, flagcount and the isSex, isLupin and isPiano flags should come out the same as before, and the _ballsSid loop should still break on the first matching partner below level 10. A clean compile is the main guarantee.